The control gear failure button sends the same DALI query, 167, as the device type button. It therefore asks the wrong question, and its YES/NO result does not reflect gear failure. It should send the control gear failure query, 169, so the answer means what the button claims.

Right now the control gear failure handler calls WriteToDali_ReturnResponse with Address_PageParameters | 1 and command 167. The device type handler sends exactly that too. A comment in the device type handler even notes that it shares query 167 with the failure button. So the failure button sends the device type query. If that query gets a reply at all (ReadAck of 2), it shows YES, no matter what the gear's failure state is. The fix is to make the failure handler send 169 and keep the device type handler on 167. I leave the rule that only a reply counts as YES as it is, since no reply means no failure is reported. The comment about the shared query no longer holds, so I cut it down to what it still says. The address byte stays the same in both handlers. A test should pin the command byte each button sends. It should also check that a ReadAck other than 2 (no answer, an invalid answer from several gear, or no master) is not shown as YES.